The navigation buttons of the initialisation wizard can end up outside the dialog's visible client area, so users cannot reach "next" or "finish" and cannot finish registration. Every wizard button should be fully visible inside the dialog, and a test should guard this.

The UI test currently fills in the taxpayer name and registration code, finds the "initWizard" Wizards.Wizard control, and presses next twice through Ui.Next. Ui.Next probably drives the wizard programmatically, so the test passes even when the buttons are placed off-screen or clipped by the form. The likely cause is the wizard's layout. Fixed positions or docking that ignore the dialog's client size or DPI scaling would explain it. That layout fix belongs in the wizard or dialog code, which still needs a look.

I want the test to check what a user would actually see. I will take every Button directly under steps.Controls, map its client rectangle to screen coordinates, map that back into the wizard form's client coordinates, and assert it is contained in wizard.ClientRectangle. Passing the button text as the message names the failing button. This runs before the first Ui.Next, so it covers the layout of the first step. Nested buttons are out of scope because OfType only looks at direct children.